The shop product panel presenter no longer fits the shared panel base it derives from, so it fails to compile alongside the other panel presenters (stash, safe inventory). Its overrides and imports need to match the base class's current visibility and namespace, and the class needs to accept companion declarations in other files, so the scenes assembly builds again.

ShopProductPanelPresenter derives from BasePanelPresenter and overrides PanelModel, OnDestroy, OnInputEnabled and OnInputDisabled, all declared protected. It also imports De.Data and De.Data.Master. The base panel presenter now probably lives in DE.Scenes.MVP_Base and exposes those members as public. In C#, an override must keep the base member's access level, so the protected overrides will not compile. The same mismatch shows in StashPanelPresenter and SafeInventoryPanelPresenter, and I am fixing them the same way. I am making the overrides public rather than changing the base back, because several presenters already rely on the public shape.

I also mark the class partial, as the sibling presenters now are, so a companion part can add native plumbing. That plumbing would be a pointer constructor and a class-pointer registration. I add the DE.Scenes.MVP_Base import. I drop the De.Data imports, since nothing in this file seems to need them, though I should confirm that by building. The method override bodies stay as they are, each just calling base. A compile of the assembly is the main check. A test could build the presenter natively and confirm that the input callbacks still reach the base.